Watching a replay currently behaves like playing a real game: starting and finishing one counts toward the player's metagame progress and game-over handling, which it should not. Tutorials also misbehave around the end of the conquest, scoring and restoration phases: whether the game stops or continues seems to follow the tutorial's next step rather than the step that just finished. Leaving a game should send its notice to the opponent differently from ordinary moves. The console move command should be typed as "Move LEFT" rather than under its old swipe name, matching what it does.

Today `GameEngine`'s start routine calls `MainMenuManager.instance.OnGameStarted()` late, after decks, chests, the phase display and the players are set up, and then always calls `MetagameManager.instance.HandleGameStart()`. `EndGame` always calls `HandleGameOver` with the result and the opponent's name. Nothing checks whether the game is a replay, although `MainMenuManager` exposes `fromReplay`. So a replayed game feeds the metagame exactly as a live one does. I will guard both metagame calls with `!fromReplay`. I will also move `OnGameStarted` up, right after the round is set up. My guess is that the menu side should settle its state for this game before decks load and players get `OnGameStarted`, but I still need to check what `OnGameStarted` touches to be sure the new order is sound.

The tutorial problem is an ordering one. At the end of conquests, scoring and restoration, the code queues one step that fires the tutorial trigger, then a separate queued step that reads `END_AFTER_CONQUESTS`, `HIDE_WAR`, `END_AFTER_SCORING` or `END_AFTER_RESTORATION` to decide what comes next. The trigger probably moves the tutorial on to its next step, and that step can carry different flags. By the time the second step reads them, they belong to the wrong step. A tutorial meant to end after conquests could therefore continue into war, or one meant to continue could stop.

The fix is to read the flags into locals first, then fire the trigger, then branch on the locals, all inside one queued step. I could instead keep two steps and stash the flags in fields, but that adds state the engine does not otherwise need. A single step makes the order of read, trigger and branch plain.

In scoring, the game-ending branch currently calls `EndGame()` directly. I will queue it with `Then(i => EndGame(), inv)` instead, so that whatever the trigger or earlier scoring work queued runs before the result is computed and uploaded. Restoration sets `afterEndPhase = true` before the trigger rather than after it as it does now, and only starts the next round when its end flag was not set.

For leaving, `LeaveGame` sends `TYPE_LEFT_GAME` through `SendData`. I will pass `false` as a second argument so the leave notice is not treated like an ordinary move. I need to confirm what that parameter means in `NetworkPlayer` and that every other caller keeps its default. The console handler `Swipe` becomes `Move`, with its summary giving "Move LEFT" as the example. Since `[CommandHandler]` probably registers by method name, any scripts or docs that type `Swipe` need updating.

A test should drive a tutorial whose step sets `END_AFTER_SCORING` while the next step does not, and check that the game stops after scoring instead of restoring. A matching case should cover `HIDE_WAR` skipping combat. Another test should start a game with `fromReplay` set and check that neither `HandleGameStart` nor `HandleGameOver` reaches the metagame, while a normal game still does. The harness that runs typed lines through `Program.Execute` can also check that "Move LEFT" picks a pool card and that "Swipe" is now an unknown command.